The level-1 session test checks that walking right wins and saves progress, but it does not show that the star is saved by the win clip and not right away. Job 15's star-saving check now lives apart in LevelTests. It should be folded into this session test so one walk-through covers both jobs.

Today SessionWinOpensLevel2AndSavesTheStar presses D for 9 seconds and then asserts isWin. It runs two more seconds and checks lastLevel and the "1" key. Because the press runs the full 9 seconds, it cannot tell whether the star was written at the moment of winning or later. The separate WinInTimeSavesTheStar in LevelTests covered that timing, and it repeats nearly the same setup. I'll drop that test and carry its checks here. I'll hold D with Host.KeyDown and use RunUntil on GameScr.instance.isWin with 9 as the limit, so the test stops right at the win.

At that moment PlayerPrefs "1" should still be 0, which pins down that the star comes through the win clip. After Host.Run(2), the UI Animator's state should be "getStar". Its value of 1 should then confirm the star was earned before the bar ran out. The lastLevel check stays as before. I'll update the comment to say the star arrives through the win clip.